The helpers that build the Trade, Trade/Temp, Foods and per-user folders (including the user's Temp and FiltrosRelatorios folders) glue a hard-coded backslash onto every path. On a system where the directory separator isn't a backslash, this produces folder names with a literal backslash in them instead of nested folders. Callers then read and write files in the wrong place. These helpers should build their paths with the platform's own separator. That way the same code creates and returns correct nested folders wherever it runs, and each path still ends with a separator so callers can add a file name directly.

Each of these getPath helpers follows one pattern. It takes a parent path, from getPathSistema, getPathTrade or getPathTradeUsuario, appends a folder name plus a verbatim backslash, creates the folder if Directory.Exists says it's missing, and returns the string. The comment promises that every returned path ends with a backslash, and callers probably rely on that by concatenating file names straight onto the result. That is fine on Windows. Elsewhere the backslash is an ordinary character, so "Trade\" becomes a single oddly named directory and every nested helper compounds the problem.

The smallest fix that keeps the contract is to replace the literal with Path.DirectorySeparatorChar. Every returned path still ends with a separator, callers that append file names keep working, and on Windows the output is byte-for-byte the same as today. I considered switching to Path.Combine, but Path.Combine doesn't add a trailing separator. I'd have to append one anyway, or change every caller to combine file names itself, which is a much wider change. AltDirectorySeparatorChar would be the wrong choice here, because the point is to emit the platform's primary separator. I'll update the comment to say "the directory separator" rather than "a backslash", while noting that this still means a backslash on Windows.

Some edge cases remain. getPathSistema is the root of all of these helpers, and it still needs a look. If it hard-codes a backslash or a Windows-style base directory, fixing only these helpers just moves the problem. The usuario argument goes in unvalidated, so a user name containing a separator still produces nesting. That behaviour isn't new and I'm not changing it here. Other helpers elsewhere in the file, and callers that build sub-paths with "\\" themselves, probably need the same treatment, so I'll search the project for literal backslashes in path building.

A test should call each helper and assert two things: the result ends with Path.DirectorySeparatorChar, and the directory exists afterwards. It should also assert that getPathTradeUsuarioTemp and getPathTradeUsuarioFiltrosRelatorios return paths whose parent directory is getPathTradeUsuario for the same user. Run on a non-Windows runner, this confirms that the folders are truly nested and not single names with backslashes in them.